The GameMasterController script is hard to read and maintain. Many locals have meaningless numbered names such as num, num2, num5, gameObject and current. One field is spelled inconsistently: itsEntryname, where the convention is itsEntryName. In BattleAction, TestRecordLevel, TestTarget, FogClear, HitEnemy and the cell-map build and teardown code, you cannot tell what a value means without tracing it. The locals and the field should get descriptive names that follow the project's "the"/"its" naming convention, so the rank, gap, position and battle-result logic reads plainly. Behaviour must stay exactly the same.

The controller works, but its locals carry no meaning. BattleAction keeps its return code in num2, which ends up as 0, 8 or 9. Its two callers in the phase handling store that code in num5 and num6 and compare it against 8 and 9. TestRecordLevel juggles num, num2 and num3 for the recorded level, the first rank number and the death count. FogClear uses num through num5 for the player's X and Z, the target's X and Z, and a loop position. HitEnemy keeps the level gap in num. The existing comments already explain these meanings, so the names are just lagging behind the understanding. The field itsEntryname also breaks the capitalisation the rest of the fields use.

I want each name to say what the value is, using the "the" prefix for locals and "its" for fields. BattleAction's result becomes theResult, and the caller locals take the same name. That makes the 8 and 9 contract read the same on both sides. I pick theResult rather than a name like result because TestTarget already has a local called result, which I leave alone. In TestRecordLevel I use theRecordedLevel, theRankValue and theDeathCount. These match the comment that says the first number rises only when the second is 0. In FogClear I use thePlayerPosX, thePlayerPosZ, theTargetPosX, theTargetPosZ, thePos and theCell. HitEnemy gets theGap and TestTarget gets thePos. BuildGameCell's instantiated object becomes theCellObject, so it no longer reads like the GameObject type. DestroyCellMap gets theCell and theItem. The field becomes itsEntryName, and the only place I assign it is in the start-up path.

I am choosing a pure rename and not restructuring anything. The code does suggest other cleanups: FogClear has four near-identical loops that could collapse into one stepping loop, and the magic 8 and 9 could become named constants. Folding either into this change would mix a behavioural risk into what should be a mechanical edit. Keeping it to renames means the logic is untouched. A reviewer can check that each replacement maps one-to-one, including the bounds: `< 25` and `0 <` in TestTarget, `< 4` and `0 <` in HitEnemy, and the strict `<` loop ends in FogClear.

Scoping matters in a few places. The two caller sites that both become theResult sit in separate else blocks, so the same name in both does not collide. I also have to confirm that no other local named theResult, thePos or theCell already exists in the enclosing methods. The leftover local named array in TestRecordLevel I leave as is. Its meaning, the rank table, is clear enough from the "01B04" key next to it.

Other files are getting the same treatment. The entrance hall's itsPlayerStepStriing becomes itsPlayerStepString, and its fader local moves to the "the" prefix. The map level manager's decode and encode locals become names like tempClass, tempType, tempDirection and tempCellCode. I should check whether itsEntryName is read anywhere else in this class under the old spelling. It is private, so any reference outside this file probably goes through the stored "EntryName" preference and not the field. The compiler will flag any reference I miss.

There is no new behaviour to test. What a check should pin down is that nothing moved. Three things need to hold. BattleAction still returns 8 or 9 in the same phases and the callers still branch on those values. TestRecordLevel still increments the rank only when the death count is zero and otherwise clears it, still writes "01B04" back, and still updates itsRecordLevel. FogClear still clears fog only on the cells strictly between player and target. A clean compile plus a short play session covering a battle, a new record floor and a fog clear would be enough confirmation.